The boot tests clear DataManager's cached instance by reaching into its private static field through reflection. This breaks quietly if the field is renamed and ties the tests to internals. The tests should rely on the normal reset path and still pick up the locale on each boot.

Right now the Dispose method, Boot, and the older-start test each call Player.Reset and then DropDataManager. DropDataManager looks up a static field named s_instance on DataManager with reflection and sets it to null, so the next access reads MAGNETICPUZZLE_LOCALE again as a new process would. This is fragile. If the field is renamed or changes shape, GetField returns null and SetValue throws a NullReferenceException. That failure says nothing about boot behaviour. It also duplicates teardown that should live in one place.

I'll remove DropDataManager, its three call sites, and the System.Reflection import, and leave Player.Reset as the only reset step. Before that I need to confirm Player.Reset really clears DataManager's cached state, or that DataManager no longer caches the language. If it doesn't, tests that set MAGNETICPUZZLE_LOCALE and then boot would see a stale language from an earlier test. The locale-dependent tests should prove this: set the variable, call Boot, and check the chosen language is the new one, not the one cached by the previous run.